When a PST or OST file has two sibling folders with the same name (for example two "Archive" folders under the Inbox), the Tab 2 tree can show the wrong folder for one of them. Both entries can end up with the same item count and the same sub-folders, and the other folder's contents disappear from the tree. Each folder should be listed with its own count and its own sub-folders. Clicking Next on Tab 1 should also start the scan, show progress and a status line on Tab 2, and let Stop end the scan, so the tree can be built and checked end to end.

FillTreeFromOSTFile walks a store's folders depth first. For each subfolder it makes node63 with its ContentCount in brackets and links it to its parent. Before recursing, though, it fetches the subfolder again with folderInfo.GetSubFolder(subfolderInfo.DisplayName). The comment there already admits the flaw: when two siblings share a display name, the lookup can return the other one. In that case the recursion fills the second node from the first folder, and the second folder's subtree never reaches the tree.

The fix is to recurse into subfolderInfo itself, since the loop already holds the right object. I could try to tell the siblings apart by position or by some entry id, but that adds a second lookup that can fail in its own ways, and it buys nothing over the object I already have. The fName path is still built from DisplayName, so two same-named siblings will carry the same path string. That is acceptable for display. Anything that later resolves folders by that path still needs a look, though.

The class also needs the state and actions that the storyboard and the rest of the file rely on. That means the filter flags and strings, the input lists, nodeTree, Tab2StopFlag, the status string and the BackgroundWorker bkThreadTab1Next. The designer part declares NextButtonClicked and Tab2StopButtonClicked as partial actions, so I implement them here. Next starts the scan only when the current tab is index 0. It resets Tab2StopFlag, disables Next, enables Stop, starts the progress indicator and calls RunWorkerAsync. It then selects the next tab in every case. Because Next is disabled while a scan runs, the worker should not be started twice. Stop only sets Tab2StopFlag to 1, which the walker already checks so that it returns at once. ViewDidLoad sets a Tab2OutlineDataSource over nodeTree as the outline's data source and hooks up the DoWork handler. I still need to confirm that handler exists under the name bkThreadTab1Next_DoWork.

The worker needs small helpers: RefreshTab2 to reload the outline, Tab2ScanInProgressStatusUpdate to copy Tab2StatusUpdateStr into Tab2WaitMessage2, and Tab2StopBusyCursor to stop the indicator. These touch AppKit, so the worker should call them on the main thread. I need to check that DoWork does that. FindNode locates the node for an input root, taking the last match in superNode.NodeList. It then descends along the path segments returned by getSubDirInfo, excluding the final segment, for as long as child nodes exist. It reports the deepest node and how many segments matched. If no root node exists, it returns 0 and leaves both ref arguments untouched. FillExcludeFolderList splits strExFolCtrl on commas and keeps only trimmed, non-empty names. That way stray spaces, doubled commas or a trailing comma do not produce empty exclusions.

On edge cases: FindNode uses Find for children, so only the first match counts. A file-system directory cannot hold two same-named entries, so that is fine. Every helper catches exceptions and writes them through Log.WriteErrorLog rather than throwing on the UI or worker path.

A test should build a store with two sibling folders of the same display name and different contents and counts. It should pass the store on the command line, click Next, wait for the worker and print the tree through the data source. Each sibling should show its own bracketed count and its own children, and the status line should print afterwards. A small check of the exclude-list splitting, using input with blanks and a trailing comma, is also worth pinning down.